On the EB3000 node panel, the function programmed into a virtual channel does not survive a fresh read of the node. When the node is opened again, the channel shows no function and no parameters, whatever the node actually holds. Deleting the channel should leave the node empty as well. The panel must show what the node really holds. If a function file carries a number the node does not know, the panel must refuse it with an error and keep the user's entries. Tests must cover this against the simulated bus.

When uc_vis_EB3000 reads a node today, it closes the COM port right after the switching outputs. It then walks the virtual channels. For each one it only creates an empty cl_EB3000VirtualChannels if the slot is null, and hands its vch_VirtualFunction to the VirtuelleFunktion control. Nothing asks the node which function or which parameter values it holds. A panel that gets a freshly constructed cl_EB3000, the way Form1 sets ConnectedEB3000, therefore always starts with an empty channel. Whatever was programmed before is invisible to it.

I want the read to go to the node. The node keeps only a function number and eight integer parameters per virtual channel, at fixed selectors for command 208. So I add read, write and delete helpers to EB3000_SpecialFunctions, the read helpers built on EB3000Parameter, which has to become internal for that. I also add selector constants for the function and parameter blocks. The panel gets a ReadVirtualChannel step. It always renews the entry, reads the function number, and finds the matching .csc file in the eb3vc folder, built the same way VirtuelleFunktion builds it. That file gives the header, and the parameter values come from the node. Because these are bus reads, CloseCom has to move after the virtual-channel loop. If any step fails, or there is no function or no valid file, the entry stays without a function instead of keeping stale data. I could keep the function in the in-memory cl_EB3000 object instead, but a new panel or a new object loses it, and that is exactly the bug.

The program and delete buttons on VirtuelleFunktion need to write through the same helpers. Delete sets the function to 0 and zeroes all eight parameters, and it stops at the first failing write. There is one edge case: a function file whose number the node does not accept. Programming it must report a failure through evh_Finished with "VirtuellerKanal". The control must keep showing what the user entered rather than clearing it. The simulator setup also has to copy the eb3vc files next to XML_DATA under CommonApplicationData, or no file would ever be found.

The tests should build the panel the way Form1 does and attach it to a shown form. They select "Differenz", enter 5 and press b_Programm. A second, fresh panel must then show "Differenz" and 5. Pressing b_Delete and reading again must give SelectedIndex 0. A second test programs with 7, sets FileHeader.Function to 9 and presses the button again. The last finished event must be (-44, "VirtuellerKanal"), and the combo box and parameter box must still show "Differenz" and 7.